Building a Steam addon's download path means calling static helpers on their class and passing the item name in as the first argument. Callers want to call these helpers straight on the item-name string, as an extension, so the call sites read more fluently. Existing explicit static calls must keep working.

The static helpers `CombineSteamAddonDownloadPath` and `CombineDirSteamAddonDownloadPath` in the `Launcher.Steam` namespace take an `itemName` and a `dayzPath`. Each throws `ArgumentNullException` when `itemName` is null. Right now every caller has to name the class and pass the item name explicitly. I'll mark the `itemName` parameter with `this` so both helpers become extension methods on string. This changes nothing else. The null checks stay, and they matter more now: a call like `name.CombineSteamAddonDownloadPath(path)` on a null `name` still reaches the method rather than failing at the call site, so the guard is what reports the error. This only compiles if the enclosing class is a static, non-nested, non-generic class. The class declaration isn't in the part I'm editing, so I need to check it.

Old-style calls still compile, so I don't have to rewrite callers. I'll probably move some to the extension form where it reads better. One thing to check is whether any other extension on string in scope has the same name and signature, since that would make calls ambiguous. A test should assert that the extension form and the static form return the same path for the same inputs. It should also assert that a null receiver still throws `ArgumentNullException` with the parameter name "itemName".